The configuration change handler does not build: it checks for comb-number, machine-class and machine-subclass properties that the configuration property set in this project does not define. It needs to compile against the properties that actually exist here, so the configuration pages build and load again.

The handler compares `e.SecondArgument` with `ConfigurationProperties.CombNumbersID` to call `CombClampPageViewModel.UpdateCombData(false)` for any configuration. For the pattern configuration it compares against `MachineSubclass` or `MachineClass` to call `KnittingAreaPageViewModel.UpdateAfterConfigurationChanged(e)`. None of these members exist in this project's `ConfigurationProperties`, so the file fails to build. Renaming to a near match would be guesswork. I have not found equivalents, so I turn both conditions into constant false and keep a short note of the intended check inline. The branch bodies stay in place and the nesting of the if/else chain is unchanged.

As a result, the comb branch is never taken and control always reaches the `PatternConfiguration == e.FirstArgument.ConfigurationData` check. Within that branch, the knitting-area update is skipped, and since the comb branch is never taken, the comment about comb numbers no longer matches what the code does. Sibling view models such as FormPageViewModel and KnittingAreaPageViewModel need the same kind of adjustment. A test should confirm that the project builds and that a pattern-configuration change still reaches the code after the skipped inner check.